Parsing an info reply goes wrong whenever the server's extra data flag differs from the usual set of fields. The parser ignores the flag's value and always assumes a port and an 8-byte ID come before the keywords. If a server leaves those out, or also sends SourceTV data, or sends no keywords at all, the tags come out as garbage or are misread. The parser should honour the flag, skip only the fields it names, and read keywords only when they are actually there. That way tags and the lock state stay correct across real servers.

After the version string, ServerInfo reads past the extra data flag without looking at it. It then unconditionally skips a 2-byte port and eight ID bytes, and treats whatever follows as the null-terminated keyword string. That only holds when the flag's high bits are the common 0xB0. The comment even admits the flag is not checked. So a reply carrying only keywords (0x20) has its tag bytes consumed as a port and ID. A reply with SourceTV data (0x40) has the SourceTV port and name read as tags. A reply without keywords reads past the end of the meaningful data, or into the game-id bytes.

My plan is to read the flag into a local and gate each field on its bit, in the order the protocol defines: port 0x80, ID 0x10, SourceTV port plus its null-terminated name 0x40, and keywords 0x20. I keep the style of skipping rather than storing, because nothing exposes these values now. The keyword loop only runs under 0x20, so the tag builder stays empty otherwise. The existing trailing-comma handling then has to cope with an empty tag string. Its comment suggests that an empty string yields a single empty tag, and the test should expect that. The 0x01 game id comes after the keywords, so I don't need to parse it. I do need to be sure the keyword loop stops at the null before reaching those bytes.

The test helper Reply gains a flag parameter defaulting to 0xB0 and emits only the fields that flag names. Existing tests keep their current layout that way. A theory should pin three cases. With 0x20 alone the tags still come out. With 0xF1, which includes SourceTV and the game id, the tags are unaffected. With 0x91, which has no keyword bit, the result is a lone empty tag. The Locked tests keep exercising the default layout.